The joystick type watcher service still carries a throwaway-looking name, TEMP_DeviceJoystickTypeWatcher_, that makes it look unfinished. It is now a real, registered part of the input stack. It should get a proper permanent name everywhere it is referenced, with no change in behaviour.

InputSpriteDatabaseSO.GetSprite and its private helper GetGamepadSprite take the watcher as a parameter typed TEMP_DeviceJoystickTypeWatcher_. It is presumably used to pick the gamepad sprite map by CurrentDeviceType. The same type is registered as a singleton in MasterSceneLifetimeScope as itself, IStartable and IDisposable. It also appears in the input tests and in the StartTests resolution list. The prefix and suffix suggest a temporary class, but it is wired in like any other service. I'll rename the class itself to DeviceJoystickTypeWatcher. A wrapper or alias would just keep the odd name alive.

Because this is a pure rename, every reference has to move together. That covers the class declaration and its file, the two signatures here, the container registration, the tests that resolve it, and probably any callers of GetSprite elsewhere. It's worth searching the codebase for the old name, including prefabs or serialized references. The existing tests should pass unchanged once renamed. The StartTests resolution and the pad-brand and button-prompt tests are the ones that pin this down.